The UI test helpers need work before editor tests can run unattended. If code under test opens a message box that nobody expects, the test run hangs waiting for someone to click it. When an action fails on the UI thread, only the bare message reaches the test, so the stack trace is lost. Tests also cannot open a control's context menu the way Mono does on a right-click, with the source control set, so menu handlers that depend on the source control cannot be tested.

Right now the helper hands the action to the UI thread through Auftraege, waits on a ManualResetEventSlim, and rethrows any exception as a new Exception carrying only Fehler.Message. An sw_MsgBoxForm that the action opens blocks the UI thread. Fertig is never set, and Fertig.Wait() never returns. The rethrow also drops the original stack from the message, which makes failures in the new editor tests hard to read.

My plan is to put a watchdog on the UI thread itself. A System.Windows.Forms.Timer at 5000 ms, started before the action, still ticks while a modal message box runs its own loop. On each tick it closes every open sw_MsgBoxForm and keeps the text of lbl_InfoText. After the action I dispose the timer. Once Fertig is set, the helper throws "Unerwartete Meldung: " plus that text. A thread-based timeout on Fertig.Wait is the obvious alternative, but it would only give up and leave the UI thread stuck, so later tests would fail too. Any test that expects a message box has to handle it well inside 5 s. A slow action with no dialog open is not affected, because the tick finds nothing to close. For errors I put Fehler.ToString() into the message so the stack trace shows in the test output.

I also need a right-click helper. ContextMenuStrip has no public setter for SourceControl, so I call the non-public SetSourceControl through reflection and then Show the menu at a small offset on the control. The new editor tests drive the format buttons. A good test would check that an unexpected message box fails the test instead of hanging it.